When this charge ability is activated on a troop that is missing or has no units left, it throws instead of quietly doing nothing, because it reads the troop's first unit while picking targets. Casting on an empty or absent troop should be a harmless no-op.

Right now the block only checks `valid`. Inside it, the code sets `t.CurrentActionAbility` and calls `NearestUnits` with `t.Units[0]` as the unit to exclude. A comment even says this indexing happens before the later null check on `t`, so `t` is assumed non-null. When `t` is null, or its `Units` list is empty (for example, every unit has died), this throws. I'll add `null != t && t.Units.Count > 0` to the existing guard. That way none of the body runs: no destination is set, no ability is assigned, and no targets are assigned round-robin. I could move or reuse the later null check, but it comes after the indexing, so guarding at the entry is simpler and covers both the null case and the empty case.

I also need to remove the outdated part of the comment about the null-check order. The tests should cover a null troop, a troop with an empty `Units` list, and a normal troop. For the normal troop, the round-robin split should stay unchanged.